Saving a newly built dashboard does not work end to end. When a user makes a dashboard from a saved query, names it and saves it, the server files it under the same kind of identifier it gives saved queries. It then probably fails to show up or behave as a dashboard. Once saved, a dashboard should appear in the Dashboards list and, after a refresh, in the Dashboard menu. Choosing it there should open it and run its query, showing the expected row count with no error messages.

When the request processor publishes an item that has no object ID yet, it checks that the caller may publish for the owner. It then assigns an ID from ServerStore.NewObjectID with the fixed prefix "QRY", whatever the item is. A Dashboard reaches that same branch, so it is stamped as if it were a query. The listing and menu code most likely tell item kinds apart by that ID, so a saved dashboard lands in the wrong place or gets treated as a query when opened. That would explain why it never turns up as a dashboard.

The smallest fix is to pick the prefix from the item's type at that point: "DSH" when rzItem is a Dashboard, "QRY" otherwise. I could give dashboards their own create path, or record the kind in a separate field. Both would touch the store and the protocol for something the prefix already expresses. The branch for items that already have an ID looks the owner up by that ID and is left as it is. Dashboards saved earlier under a "QRY" ID keep it, and whether those need migrating still needs a look.

The test should drive the real user path rather than call the server directly. It creates a saved query owned by the session user that returns two rows. It then creates a new dashboard through the main menu, names it "Web board" in the publishing form, and saves it from the editor. It asserts that the name is in the lvwDashboards list. After refreshing the Dashboard menu, it clicks the matching MenuItem_Dashboard. Finally it checks that the single dashboard element's results read "2 rows" and that no error dialogs appeared.